The SiTef payment service class is hard to read and maintain. Buffers and locals carry meaningless names such as aux, aux2, buffer/output and auxResult, and a parameter name is misspelled. It also has results stored in temporaries only to be returned, dead assignments, a flag reset twice, a roundabout ternary, needless string interpolation, and bare function codes in places where the payment type already names the operation. I want this class tidied, with leftover unused usings in the related registration file dropped as well, so the next person can follow the TEF flow. Runtime behaviour must not change.

The class wraps the CliSiTef32I library. Much of it is hard to follow because names say nothing about what they hold. In GetTefVersion, ObtemVersao gets two 100-byte arrays called output and buffer, and only the first one is read into TefVersion. I'll name them for what they receive, cliSiTefVersion and cliSiTefIVersion, keeping the argument order as it is. The same goes elsewhere. The pin pad info buffer becomes pinPadInfo. The two empty byte arrays passed first to ObtemDadoPinPadDiretoEx become accessKey and identifier. The 4100 server message local becomes serverMessage, and the list built in ConvertByteArrayToFieldType670 becomes fields. The misspelled returnFiledType out variable becomes returnFieldType.

In ExecuteSiTefTransaction, the variable passed as the last argument to ContinuaFuncaoSiTefInterativo is called resultContinueTransaction. It is not a result at all. It is the value we send back to tell the library to go back (1), abort (-1) or continue (0), so commandBehavior says what it does. Its logic, and the order in which _previousMenu, the interrupt flags and _previousField are checked, stay exactly the same. The reset block at the top sets _interruptByPos = false twice, and I'll drop the second one. The line that sets _interruptByClient after the loop uses `_interruptByClient ? _interruptByClient : resultReturnMethodExecution == -6`. That is just an OR, so I'll write it with ||, matching the _interruptByPos line above it. It is still ANDed with !_interruptByNoServerAvailable.

In the abort path, resultContinueTransaction is set to 10000 and then overwritten right away. resultProcess is created and given the result of ProcessCommands, but it is never read. I'll declare the continue result where the call is made and await ProcessCommands without keeping its return value. The -1 argument and the 10000/0 check stay the same. Several public methods store the awaited ExecuteSiTefTransaction result in tefResult and then return it on the next line, so they can return the await directly. The 504 branch builds a decimal local only to format it, so I'll format the literal instead. ReturnYesToBuffer and ReturnNoToBuffer interpolate a constant string into a string, and the 1190 message uses $ with nothing to interpolate. Both can be plain strings that produce the same bytes.

The one part I need to be careful with is replacing numeric function codes with the enum. In StartFunction, Credit maps to 2, and both PixRefund and ConsultFiscalTax map to 130. ConsulTaxDocument also passes 130. I want Credit to read as (int)PaymentType.Credit, and the consult paths to read as (int)PaymentType.Consult. This is only correct if those members really have the values 2 and 130, so I still need to look at the PaymentType declaration before I rely on it. If they don't match, this would silently send the wrong function to SiTef. I won't touch the other cases. Debit, Pix and the cancel codes keep their literals, because I can't tell from here that the enum lines up with them.

Outside this class, the Autofac registration file imports Autofac.Core and System, and probably uses neither. I'll remove those two and leave the rest alone, then check that the project still builds.

Since nothing should change in behaviour, tests should lock in what exists now. StartFunction for Credit should still pass 2 and for ConsultFiscalTax should still pass 130, and ConsulTaxDocument should still pass 130. A -6 return should still set the client interrupt unless the no-server flag is set. The yes/no buffers should still start with '0'/'1' and be 20000 bytes long. A "0204ABCD03XYZ" input should still give "ABCD" and "XYZ".